PaneBaseControl does not compile cleanly. It is declared in two places that disagree: one declaration derives from UserControl and is not partial, and the other derives from PaneBaseForm. Some `EventArgs` references in the pane's handlers and overrides also fail to resolve cleanly. Separately, looking up a control by name while dialogs are open returns a match from the bottom dialog before the top one. The top dialog is the only one the user actually sees, so a name shared across stacked dialogs resolves to a hidden control. The pane should build as one class, and name lookups should prefer the topmost dialog.

The pane is split across two source files. This one declares `public class PaneBaseControl : UserControl, IHasFocusManager, IDialogManager` without `partial`. The other declares `public partial class PaneBaseControl : PaneBaseForm`. C# will not merge a non-partial declaration with a partial one, and partial parts cannot name different base classes. I make this declaration partial and keep UserControl plus the two interfaces as the single source of the base type. The other part then becomes a plain partial holding only the `PaneAppearanceMessage` event, without its base class, its constructor, or the `NavUIBase` and `EventMediatorInterface` usings. After that edit nothing in the other part defines a constructor. I still need to check that InitializeComponent runs from somewhere, or the child controls will not be built.

The handlers BorderMouseEnter and PlainTextBrowserSizeChanged, and the OnCursorChanged and OnResize overrides, take a bare `EventArgs`. Probably one of the imported namespaces also exposes an `EventArgs`, which makes the short name ambiguous. Writing `System.EventArgs` is narrower than dropping usings that other code in the file may rely on. It also matches what the Control overrides require, since they must use the exact base signature.

For the name lookup, the existing comment is accurate. `Stack.ToArray` puts the top at index 0, and the loop runs from `Length - 1` down, so the bottom dialog is checked first. The top dialog is the one added to the pane and shown, so a duplicate name should resolve there. I iterate from 0 upward and drop the comment, which would otherwise describe the old order. When there are no dialogs, or the name exists in only one dialog, the result stays the same. A test should stack two dialogs that each contain a control with the same name and assert that the lookup returns the top dialog's control. It should also confirm that the class compiles with the merged partial declaration.